The usage and statistics screen no longer builds against the current session-service library. That library now names its network-type values in mixed case, such as Gprs, Umts, Wlan, Lan and Dialup, where it used upper case before. The screen also pulls in two namespaces it should no longer depend on.

The screen should compile again and behave as before: the same bars and captions per bearer, the same monthly volume and time figures, and the same OEM rule that leaves dial-up, LAN and UMTS out of the session-log export.

This screen tags each usage bar with a network type when initControls builds it. The switch runs on the bearer string ("GPRS", "WLAN", and so on). GPRS and WLAN bars are always added. Dial-up and UMTS bars are added only when GUIContext.ZafariEdition is not ZMEdition.OEM. Each branch sets the caption, stores a TypeOfNetwork value in the bar's Tag and fills the scale labels. Later, the update code casts every Tag back to TypeOfNetwork. Dial-up, GPRS and UMTS bars get a whole-megabyte value from received plus sent bytes, divided by 1024 twice. LAN and WLAN bars get minutes between BeganOn and EndOn. The export code also uses these values to skip dial-up, LAN and UMTS when the edition is OEM.

All of that refers to upper-case member names: GPRS, WLAN, DIALUP, UMTS, LAN. The session-service enum now uses Gprs, Wlan, Dialup, Umts and Lan, so every one of those references breaks. Related code moves the same way: GSM_GPRS_Status, LAN_Status and SIMStatus also get new member names. The bearer strings themselves stay upper case, for example through a set of string constants like "GPRS" and "DIALUP". So the switch labels in initControls keep their current text. Only the enum members change.

In initControls, the assignments write the type as plain ZMSessionService.TypeOfNetwork. Everywhere else, the file writes Security.ZMSessionService. I want one spelling throughout, so I qualify those four assignments with Security. Inside the GUI namespace, that prefix should resolve to GallaRia.DotNet.Safari.Security, which is already imported. With every reference qualified, I believe the file uses nothing from GallaRia.DotNet.Safari.GUILocale or GallaRia.DotNet.Safari.ZafariLightLib. I drop both imports so the screen stops depending on them. I still need a build to confirm that nothing else here, such as ZMEdition, Common or VProgressBar, resolved only through those two namespaces. If something did, removing the import surfaces it at compile time rather than at runtime. I could have aliased the old names or kept the imports, but that would hide the dependency instead of removing it.

The rename must not change behaviour. Each comparison keeps its meaning: the megabyte group is still dial-up, GPRS and UMTS, and the minutes group is still LAN and WLAN. The OEM export filter still skips exactly dial-up, LAN and UMTS. One thing needs checking: whether the enum's underlying values stayed the same. The Tag casts and the netSessions lookup keyed by TypeOfNetwork only work if initControls and the service agree on them. Also, if a network type is ever stored or compared as its name string, saved data written under the old upper-case names would no longer match. That is worth a search before I consider this done.

The Tag casts still assume every bar received a TypeOfNetwork in initControls. I am not changing that. I only make sure each branch still assigns a Tag after the rename, so the update loop does not hit a null or a foreign object.

For tests, I want a few things pinned down. On a non-OEM edition, the built bars should carry the Gprs, Wlan, Dialup and Umts tags, and on OEM only the Gprs and Wlan bars. A GPRS session of 3,000,000 bytes should show 2 on its bar. A LAN or WLAN session of 90.8 minutes should show 90. An OEM export should leave out Dialup, Lan and Umts logs and keep the others.